Several board test forms each hand-code the same loop: poll a condition every 5 ms and give up after 2000 ms. This wait logic is duplicated, so timeouts and polling can drift apart. The wanted outcome is one shared wait behaviour, with no change in timing or results.

In this method, each chunk read records a start time from HighResClock. It then loops while _dataCount <= localCount, sleeping 5 ms each pass, and returns false once more than 2000 ms have passed. The same shape appears in another form, once waiting for ResponseIn and once waiting for _dataCount. I am adding a protected static WaitFor(Func<bool>, long timeoutMs) to the shared test base class. It keeps the exact semantics: the condition is checked before any sleep, the timeout is strict greater-than, the poll is 5 ms, and it returns true on success. Callers negate the result and return false.

The timeout stays per chunk, measured from when each wait starts, so the existing comment still holds. The wait still polls without holding thisLock. The local tmpStart goes away. In the other form the Thread using can drop, but this file probably still needs it elsewhere. That is worth a look. A test should check that a condition already true returns immediately and one never true fails only after more than the timeout.